Loading a step/SIM profile, whether from a text file or an Excel sheet, can contain a huge time gap between two points, such as a jump of millions of steps. The loader fills that gap point by point and can run past the end of the data buffer instead of stopping. Such a profile should be refused with a message, and the dialog should stay usable. There should also be a test for it.

In LoadSIM and LoadSIM_Excel of winFormAddSIMLoad, a gap between consecutive time points is filled in a do/while loop. Each pass copies fTransData[nSize - 1] into fTransData[nSize] and increments nSize until dPosPlick drops to 0.001 or below. Nothing inside that loop compares nSize to nMaxSize. A row whose time is far from the previous one therefore keeps writing past the buffer the caller sized. I'll add the same check in both fill loops, right after the increment: if nSize >= nMaxSize - 1, show "File too Large, load failed!" and return false. That matches how a too-large file is presumably refused elsewhere. Checking inside the loop is what stops the write. A check after the loop would come too late, and working out the gap size ahead of time would duplicate the rounding logic.

The test opens the dialog with a buffer of 1997287 floats and passes that as nMaxSize. It loads a text file whose last row is at 30000000 and a workbook whose last row is at 300000, and asserts that both calls return false. It probably also wants an assertion that the loader doesn't throw. Each refusal opens a MessageBox, so a timer closes any open form other than the dialog to keep the test from hanging.